The car collision mesh is not a real mesh. Each box adds nine indices: its eight corners in order, then the first corner repeated. These indices are cut into triangles that cross box interiors and leave faces open. Every box should be closed with properly wound, outward-facing triangles so that collisions against cars behave correctly. A test should guard this.

Right now CarCollisionMeshCreator.CreateMesh adds nine indices per box: start+0 through start+7, then start+0 again. The comment notes that this makes the index count come out a multiple of 3. Split into triples, that gives (0,1,2), (3,4,5), (6,7,0). Those are arbitrary slices through each box. None of the six faces is closed. I'll swap this for a shared twelve-triangle table, two triangles per face, wound clockwise seen from outside. The table relies on the corner bit order (bit 0 picks x, bit 1 picks y, bit 2 picks z) that the doc comment already requires. Using one table per box keeps every block consistent. Hand-writing indices for each of the twelve boxes would invite mistakes.

The test has to pin down two things. First, the mesh is closed and consistently oriented: every directed edge appears exactly once, and its reverse is also present. Second, the signed volume, summed from v0·(v1×v2)/6 over all triangles, matches the summed box volumes. I get each box's volume from corner 7 minus corner 0. A sign mismatch would reveal inward winding. The edge check assumes boxes don't share vertex indices, which holds since each box adds its own eight. The test should also use an approximate float comparison.